The travel expense form doesn't build. After a lodging or meal line is saved, the code calls refresh methods and namespaces that no longer exist under those names, such as GetTravelSummary and GetTravelMealsExpense. The form should compile again, and after a save it should reload the updated category list and the expense summary.

Right now the save handlers for the lodging and meal sections show the server's message. Then they reload the list with GetTravelLodgingExpense or GetTravelMealsExpense, reload the summary with GetTravelSummary, and clear the inputs. The partial class's shared members now come from a separate part. That part uses HRMS.Interface and pulls in the service types through a static import of HRMS.ServiceLayer.ServiceClasses, so ServiceClasses is probably a class and no longer a namespace. The loaders the sibling parts call are named getExpenseSummary and GetTravelMealExpense. I still need to check where each of those is defined.

So in this file I switch the using to the static import, add HRMS.Interface, and drop HRMS.HelperFile. HelperToast still has to resolve after that, so that needs a look. I also point both handlers at getExpenseSummary and GetTravelMealExpense. I keep the same order as before: reload the list, then the summary, then clear. A check should confirm that after saving a lodging or meal line, both the list and the summary show the new line.